The MergeAction values carry different names for the same intent across the EtherNetIP, EtherCat, Profibus and Generic merge code: ModifyInTarget, Overwrite and OverwriteTarget for a change, and DoNothing, NoChange, Nothing, NoOperation and DoNotTouch for no action. One consistent naming should be used everywhere so the merge logic reads the same in every fieldbus.

In this EtherNetIP merge node, GetMergeActionTask switches on GetMergeAction(). For ModifyInTarget it yields an EtherNetIpMergeServiceTask. For DoNothing it yields nothing. The add branch yields a DeviceAddTask, and any other value falls to EtherNetIpDeviceMergeTask. Elsewhere the same two meanings go by several names: ModifyInTarget, Overwrite and OverwriteTarget for a change, and DoNothing, NoChange, Nothing, NoOperation and DoNotTouch for no action. That makes cross-fieldbus code hard to compare. The sibling code is moving to Change, None, Delete, CopyToTarget and Add, so here I rename the two case labels to Change and None.

Behaviour must stay the same. The default branch is the risk. If a label named a value that no longer exists, this would not compile. But if it named the wrong surviving value, that value would quietly fall through to EtherNetIpDeviceMergeTask. The comment about GetMergeAction returning the same ModifyInTarget result still names the old value and should probably be updated to Change. A test should pin Change to the service task and None to no task.